The end-to-end test for the capital workflow checks that the allocation and paying-off plans are generated, but it never checks what happens when a user edits those plans. A quantity typed into the allocation plan should recalculate the row's sum, and a percent typed into the paying-off plan should recalculate its sum from the total nominal. Also, the test sets the nominal on the underlying data row instead of typing it in the grid, so it does not exercise the path a user takes. The test should cover both plan edits and enter the nominal through the grid.

Right now the test fills the issue row through the grid cells, except for the nominal, which it writes straight into the last DataRow from WorkplaceSession.Shown(grid). That skips whatever the grid does when a cell is edited, so the count rule, which needs both the sum and the nominal, is being fed differently from how a user feeds it. I want the nominal to go through row.Cells["Nominal"].Value, still before the sum, like the other fields. That way the rule sees the same order of edits a user would make.

After btnAllocationPlan the plan holds quantity 100 and sum 100000, so the price is 1000, which is the nominal. I take the active view as FinSourcePlanningUI and use its ActiveDetailGrid. Then I type "60" into Quantity on the first row with WorkplaceSession.Type, assert that it returns true, and expect a sum of 60000. After btnPayingOffNominalPlan the plan has two rows at 50 percent each. I fetch ActiveDetailGrid again, because the command probably puts a different detail grid in front, and a stale reference would check the wrong grid. Typing "40" into PercentNom should give 40000. That is 40 percent of the nominal of all bonds, 100 times 1000. It is not 40 percent of the 60 bonds I just typed into the allocation plan. This assertion matters because it pins the base of the percent to the issued bonds and not to the edited plan quantity.

Typing through the grid, and not writing to the data, is the point here. The recalculation probably sits in the grid's cell-update handling, and that only runs on a real edit. One thing still needs a look: whether these unsaved edits, 60 bonds and 40 percent on the first row, carry over into the coupon step that follows. That step expects 10 percent of 1000 and then of 500, which assumes the 50/50 repayment split. If the edits leak into it, the later assertions will show it.